Some assignments in the Jalnora.Security.API audit code wrap values in casts to the type they already have: the "GXM_noupdate" message lookup and the DateTime.MinValue resets of the audit date fields. This is noise and trips style/analyzer warnings. The code should read cleanly with the same behaviour.

When pr_default.getStatus(1) == 1, the current code sets context.Gx_err to 1 and assigns Gx_emsg from GXResourceManager.GetMessage("GXM_noupdate"), with the result wrapped in a (string) cast. In the initialization block, A650AudDate and AV6AudDate are reset to DateTime.MinValue inside (DateTime) casts. DateTime.MinValue is already a DateTime, and GetMessage probably already returns string, so both casts are probably identity conversions that do nothing at runtime. They only add clutter and likely set off redundant-cast warnings.

The simple fix is to drop the casts and keep the assignments as they are. Before I do, I need to confirm that GetMessage really returns string. If it returns object, removing the cast would break the build rather than change behaviour, and the compiler would catch that. No new test is needed beyond the existing behaviour. The noupdate branch should still set the same message, and the audit dates should still start at DateTime.MinValue. Other files probably have the same pattern, so I should check them too.